A journeybook item can end up showing a stale 3D model. If its model is cleared while an asynchronous load is still in progress, the load finishes later and places a model anyway. A clear should cancel whatever load is already underway.

Right now `LoadModel` waits for `_isInitialized`, turns on loading, and yields on `ObjectCacheManager.instance.GetCachedObject`. After that it unconditionally instantiates `loadedObject` under `foundModelParent` and assigns `_model`. The clearing method destroys `_model` and nulls it, but it has no effect on a coroutine that is still waiting on the cache. When that coroutine resumes, it spawns a model the item no longer wants. If a new load has started in the meantime, two coroutines each assign `_model`, and one instance is probably orphaned under the parent.

I'll keep an integer generation counter that the clear method increments. `LoadModel` captures the counter at its start and, after the cache yield, bails out if the value has changed. A counter is cheaper than tracking and stopping the coroutine handle. The load is started through `GCR.instance` rather than this behaviour, so stopping it from here is awkward anyway. The bail-out leaves the loading indicator untouched, so I should check whether `Loading(false)` still needs calling on that path. Separately, a null `loadedObject` still reaches `Instance`. A test should clear mid-load and assert that no model appears under `foundModelParent` and `_model` stays null.